The field holding the player layer for the explosion overlap queries is named as if it were a layer index. It is actually a bit mask (1 << 8). That misleads anyone reading or changing the code, who might pass it where an index is expected or "fix" the value wrongly. The name should say what it is: a mask.

The explosion code stores 1 << 8 in a private int called playerLayerIndex. DamageCCs and DamageVehicles both pass it straight to Physics.OverlapSphere as the layerMask argument. The doc comment above the field already warns that it is a bit mask selecting only layer 8, not a layer index. The name contradicts that comment, and the comment only exists to make up for the name. Someone could easily read "Index" and compare it to gameObject.layer, or change the value to 8, which would silently select layers 3 instead of layer 8. Renaming it to playerLayerMask makes the name match its meaning, and behaviour stays the same.

I'm keeping the value as a plain int and not switching to a serialized LayerMask. That would make the field inspector-visible and change how it is configured, which is beyond a naming fix. The field is private, so the rename should stay within this class. I'll check the project for other references anyway. Another explosion-related class declares the same field with the same value, so I'm renaming it there too for consistency. Nothing functional changes, so no new test is needed. At most, a check that both damage paths still hit layer-8 colliders.